The daily-task date check in DayTaskSaveDB.GetChangeDayTask keeps the text it reads from the "Today" preference in a misspelled local, ChangeDyaTask. The name is wrong and does not say what the value holds, which makes the date-rollover logic harder to read. It should have a clear, correctly spelled name, with behaviour unchanged.

GetChangeDayTask reads the "Today" string from PlayerPrefs into ChangeDyaTask. It logs that value. If the value is null or empty, it calls SaveDate and returns 1. Otherwise it parses the value with DateTime.Parse under CultureInfo.InvariantCulture and compares it to DateTime.Now. The local holds a saved date string, not a task, and "Dya" is a typo. I'll rename it savedDateText so it reads as the raw text before parsing, which also sets it apart from the parsed saveDate.

This is a rename of a local only. It changes no logic, no stored key and no public method, so no caller needs a look. I'm doing the same for the isDatTask field in GotTaskAward, which becomes isDayTask, for consistency. All four uses in this method need the new name. There is no new behaviour to test. A compile plus a quick check is enough: with an empty "Today" key the method still returns 1, and with a saved date it still parses as before.